The question-page view model is hard to read because its local variables and parameters carry placeholder names. In the submit handler, the casts to the three question item views are called control, control1 and control2. The image-change handler takes arg1 and arg2, and its doc comment has to explain what arg1 means. The _onSelected field also spells out its value type as a fully qualified name next to the short one. I want these renamed to say what they hold and the small redundancies tidied up. Behaviour must stay exactly the same, so that later work on the question flow is easier to follow and review.

Today OnSubmit walks _onSelected and, for each QuestionModel, tries its Control as ExtractQItem1View, then RecoverQItem1View, then RecoverQItem2View. The extract view and the second recover view write to smallCategory, and the first recover view writes to bigCategory. Because the locals are named control, control1 and control2, I have to check the type on each line to see which view feeds which category. Naming them extractView, recoverView1 and recoverView2 makes that mapping readable from the name. Instance_EventChangeImageSource has a similar problem: arg1 is the image resource key and arg2 is the ButtonType that picks which of the Guide, Update and Buy buttons becomes visible. I am renaming them imageKey and buttonType and updating the summary comment to use imageKey. I am also folding the temporary imageSource into a direct assignment of GetResourceImage(imageKey) to QuestionImage. The field declaration drops the Uninstall.Model qualifier so both sides read Dictionary<int, QuestionModel>. That is only valid if the short name resolves to the same type in this file, and the initializer already uses the short form, so it does.

I am deliberately not restructuring the nested as/null checks into pattern matching or a type switch, even though the shape invites it. That would change the order of checks or the target language version, and I want this pass to be a pure rename. The event signature keeps the same parameter types and order, so existing subscriptions are unaffected. Only the parameter names and the internal temporary change.

Alongside this I am applying the same treatment nearby. In the caller that builds QuestionMainViewModel, the type local gets inlined. RecoverQItem2View renames _dic to _checkedNumbers and rb to checkBox, since it is a list of one-based numbers and not a dictionary. No test should see any difference. The submit output strings and the visibility and image state after an image-change event should be identical to before, and a build will confirm nothing else referenced the old names.